Decimal fields don't survive a write-then-read round trip. With implied decimals (empty separator), writing drops the decimal digits, so 12.5 doesn't come out as 1250. With an explicit separator, reading a value written without one, like "12", shifts it into a fraction. Both directions should give back the original number.

When the format string is built, the fixed-decimal pattern ("0." followed by NumeroDecimali zeros) is only appended inside the branch that deals with a real separator. That branch throws unless the separator matches the current culture. So a field with an empty SeparatoreDecimali gets no decimal pattern, and its value is probably formatted without the fractional digits the reader expects. I'll move the append out of that branch so it applies whenever there are decimals. How the culture separator then gets dropped from the implied-decimal output still needs a look in the calling code.

On reading, the comma is inserted NumeroDecimali characters from the end whenever NumeroDecimali > 0 and the text has no separator. That is only right for implied decimals. With an explicit separator, "12" turns into ",12", a fraction. I'll limit the insertion to SeparatoreDecimali == "". A null separator also falls outside that test, so whether null can occur here is worth checking. A value shorter than NumeroDecimali still makes Insert throw. Tests should round-trip 12.5 with two implied decimals, expecting "1250", and read "12" with an explicit separator as 12.